Inside this masking block, a local string holding the client's numeric address is named `IPAddress`. That is the same as the enclosing namespace segment and the `Utils.IPAddress` class called on the same line. This makes the code confusing to read and risks name clashes. Give the variable a clear, distinct name and keep behaviour identical.

The block converts the client's IPv4 address to a number with `IP2Long(GetIPv4Address())` and stores it as a string. It then builds the IIF expression for `DBColumnName` by passing the role name and that number to `ufn_GetAllowedOfficesForIp`. The local is called `IPAddress`. That name is also the last segment of the enclosing namespace and the class reached through `Dradelor.CloudPAT.Utils.Utils.IPAddress`. A reader has to stop and work out which one each use means. Probably this is also why the fully qualified path is spelled out here. I am renaming the local to `clientIPAddress`, which says whose address it is and sits alongside `roleName`.

Only two places use the local: where it is declared and where it is concatenated into the SQL string. Both need the new name. The generated SQL text must come out exactly the same. A test should check that for a given role and address the `DBColumnName` string is unchanged, with the numeric address still unquoted. I am leaving the fully qualified calls alone to keep this change narrow.